The halls that overlay the event hub (the formation hall, storage, tavern, raid, forge and inventory) have no navigation panel. The formation hall offers only its close icon. The player should be able to move between halls from each of them, the same way the hub allows.

Today only the hub's scene builder makes a NavigationPanel. It builds it from the NavigationSymbol prefab and hands it the reroll button. The FormationScene builder makes the formation buttons, the class indicators, ButtonsFormation and IconGemClose, and stops there. The other hall builders likewise end without a panel. Copying the hub's Make call into each hall would repeat the symbol prefab wiring and the reroll argument, and a hall has no reroll button to pass.

So I'll move panel construction into one shared builder, Navigation(canvas, reroll = null). It also makes the TooltipInfoNavigation, places the panel at the bottom edge, drops whatever reroll button the panel comes with, and assigns the given one. That leaves null in the halls, and their CanNavigate then asks the forge or lets go. The hub passes its reroll, and each hall calls Navigation(canvas) as its last step. In the formation hall the header comment should note that the panel is empty and the close icon is the way out. A test should check that each hall scene ends up with exactly one NavigationPanel whose rerollButton is null, and that the hub's panel still holds its reroll button.